The post-login screen has fallen out of step with the shared game data. Its HUD banner, minimap and input code still refer to the old names for the spaceball sector, the faction boss phase, the H-key CPU effect and the NPC lifecycle state. The spaceball sector is also hard-coded, and not consistently: one place checks a fortress sector and another a plain spaceball sector. The screen should use the current shared names and take the spaceball sector from the event definitions. Spaceball rows, goals and the minimap ball should then appear in the right sector, and wherever the spaceball event is moved.

In this part of PostLoginScreen, the banner branch and the minimap both compare client.CurrentSectorId to SectorId.Spaceball. Another partial of the same class checks SectorId.SpaceballFortress to decide whether the goals are visible. So the sector is written into code in two different ways. Rather than pick one enum member, I'll read it from the event catalog. I'll look up the "spaceball" definition and use its Spaceball sector, falling back to SectorId.None when the catalog has no such event. That one property replaces all three comparisons, so the banner, minimap ball and goals can't drift apart again, and moving the event only needs a data edit. With None, CurrentSectorId would have to be None for a match, and even then client.Spaceball.TryGet would also have to succeed. That case probably never shows rows, but it's worth a quick check.

The other edits follow the renamed shared members. The minimap draws the faction boss only while its phase is FactionBossPhase.Running, where it used Active before. The H key requests CpuEffect.Repair in place of Heal. Target aiming keeps only NPCs whose state is NpcLifecycleState.Active, where it used Alive before. The other partials need the same sweep for invasion phases, missile despawn reasons, target kinds, the ring-marker parameter, and the fallback scenery sector, which becomes SectorId.None where it was Sol. That file also needs a using for TorvaRia.Shared.Data so it can see EventCatalog.

Tests should check that the spaceball banner rows and minimap ball appear only in the sector the catalog names, and not at all when the event is missing. They should also check that pressing H sends the Repair effect, that the boss marker is drawn only in the Running phase, and that NPCs in any state other than Active are skipped for aiming.